When the grouping selection window opens for a set of payables, the collection wallet field stays empty even when the first selected payable already has a wallet. It should open pre-filled with the values the window derives from that payable, so users do not re-enter them.

The constructor of SelecaoAgrupamento assigns DataContext first. Only afterwards does it fill CodigoCarteira from contasPagar[0].codi_carteira_cobranca, and probably other bound properties too. The window is a plain Window with ordinary properties and no change notification. So the bindings read the defaults once when DataContext is set and never see the later assignments. That is why the controls come up blank.

I could reorder the constructor so DataContext is set last, or turn these into dependency properties. Reordering is fragile: anyone adding a property later can break it again. Dependency properties mean more churn than the fix needs. Instead I have the window implement INotifyPropertyChanged and raise PropertyChanged once with a null property name after the values are set. That tells WPF to refresh every binding on the object in one call. It also covers the case where codi_carteira_cobranca has no value: the default is simply re-read.

For this to compile, the class needs a PropertyChanged event and access to System.ComponentModel. I still need to check whether both already exist in the file.

A test should open the window with payables whose first entry has a wallet code and assert that the bound control shows that code. It should also open the window with a first entry that has no wallet code and assert that the default still appears.